When the records being totalled span more than ten distinct ledgers, the per-ledger subtotal routine runs off the end of its fixed-size buffers and fails. It should accept any number of distinct ledgers and still produce a subtotal for each one.

Right now the routine allocates subTotal and accStr with ten slots each and scans exactly ten slots when looking for a ledger it has already stored. Each new ledger bumps ii and writes to accStr[ii], so an eleventh distinct ledger makes ii reach 10 and indexes past the end. The comment already admits this limit. Raising the constant would only move the failure. I would rather keep the arrays and grow both together, doubling when ii hits accStr.Length, so that the existing index-based logic stays as it is. Switching to a dictionary or list would mean reworking every later use of these arrays, which probably still needs checking.

The lookup loop has to use accStr.Length rather than 10 so that it sees the grown slots. The new slots start as null, which keeps the existing null-means-unused matching correct. Any code after this loop that iterates over these arrays with a hardcoded 10 needs a look too. A test should feed in more than ten distinct ledgers, including enough to force a second resize, and check that every subtotal is correct.